The dialog code cannot get translated text because the localizer it depends on is not properly available. The dialogs and their handlers call a lookup method that no longer matches what the localizer provides, while other parts of the app use a different entry point. Every user-facing string in these dialogs needs to go through one consistent translation call. It should return the source text, formatted with any arguments, so that messages still display correctly even though no translation file ships.

In this factory the top-level helper and several nested handler classes each have a thin wrapper, Translate or TranslateText, that takes text, an id and an argument array and forwards them to Localizer.GetString. Elsewhere in the project the same localizer is reached through Localizer.T. I am bringing in a single static Localizer class with one method, Translate(text, id = 0, params object[] args). If args is non-null and non-empty it returns string.Format(text, args). Otherwise it returns the text unchanged. Once that class exists, every GetString call here points at nothing, so each wrapper has to forward to Translate.

I keep the wrappers and only change their target. That way the callers inside the handlers stay exactly as they are, and the id and args still pass through the same way. A second GetString alias could also resolve the calls. I avoid it because it would leave two names for one operation. The server-capacity labels and the panel titles are moving to Translate as well, so the whole codebase ends up on one name.

There is one edge case to watch. When args is empty or null, the text comes back untouched, so literal braces in a message survive. When args are present, string.Format will throw on a malformed format string. A test should pin down three behaviours. With no arguments, the call returns the input verbatim, even when it contains braces. With arguments, the placeholders are substituted. A null args array does not throw. I still need to look for any remaining GetString callers in other files.